In LineGame, the local that holds this object's own Line component is called lineLine in both RunUpdate and PosBall. The name reads like a typo and makes the connection-direction check hard to follow next to the loop variable line. The local should have a name that says it is the Line on this GameObject. This is part of a wider pass to clean up confusing local names across the project. Behaviour must not change.

RunUpdate calls GetComponent<Line>() once and keeps the result in lineLine. Later it compares line.StartLine against that local to decide which end of a connection is the target. PosBall takes the same component into a local of the same name, then uses its Speed to move the ball down and disables its TargetSprite when the ball reaches EndY. "lineLine" says nothing beyond the type. Next to a loop variable named line, the check line.StartLine == lineLine is easy to misread. I am renaming the local to thisLine in both methods, because it is this object's own lane. RunUpdate already has a loop variable named line, so I cannot use that name here.

This is a rename inside each method and nothing else. The GetComponent call, the comparison, the speed expression (Speed, Time.deltaTime, 1.1f, StageGame.RunSpeed), the clamp between EndY and StartY, and the exact-equality end check all stay as they are. Both are method-local variables, so no other file references them. Every use inside each method has to be updated or the file will not compile. There is no behaviour to pin down with a new test. Existing play of a level should act exactly as before.